On an ambient sound, starting a volume fade cancels any pitch fade that is running, and starting a pitch fade cancels a running volume fade. A sound can then be left half faded, for example never reaching silence or its target pitch. Volume and pitch fades should each run to completion without cutting off the other.

Every fade entry point on AmbientSource (FadeIn, FadeOutToZeroInTime, FadeOutInHalfASecondToVolume, FadePitchInHalfASecond) calls StopAllCoroutines before it starts its own coroutine. The intent, as the FadeIn comment says, is to keep two fades from fighting over the volume. But it also kills the unrelated fade. A pitch change during a fade-out freezes the volume partway, and a later FadeIn strands the pitch. I'll store each fade's Coroutine in its own field, volumeFade and pitchFade. Each entry point stops only its own kind with StopCoroutine and keeps the handle of the new one. Same-kind fades still replace each other, which is what the comment asks for. Whether the isFadingVolume and isFadingPitch flags stay correct when a fade is stopped partway still needs a look.

The sound test should start a fade-out, step one frame, and then start a pitch fade. Next it should assert the volume reaches 0. Then comes a FadeIn, with a check that the volume returns to 0.3. Finally it should check that the pitch still ends at 1.5 after the remaining time.